When the match result screen is shown again and reuses its existing rows, the podium still shows the previous match's ball models and names. A first-place finish also does not count toward the player's war wins or record rank 1. The reused screen should match a freshly built one: the right podium balls and names, and the win counted.

Right now `Refresh` reuses the rows that `Create` built and reapplies the rank colours for the top three (c1, c2, c3) and the plain style for the rest. Its own summary says it leaves `warWinTimes`, `war_Rank` and the podium ball models alone. So on a reused screen, the `First`, `Second` and `Third` model lists keep whatever was active from the last match, and `RankNameList` keeps the old names. In the first-place branch further down, the player gets the diamond reward, the "+5" text and the max-kill check. The win itself is never recorded, so `AppData.Instance.warWinTimes` and `war_Rank` fall behind whenever this path is taken instead of `Create`.

I'll follow the same rules inside the existing i == 0/1/2 branches. In each one I activate only the model whose list index equals `info._index` and set `RankNameList[i].text` to `info._name`. That shuts off the stale model without any separate reset. In the player-first branch I increment `warWinTimes` and set `war_Rank = 1`. Once that's done, the summary's "unlike Create" sentence is no longer true, so I'll cut it. One thing still needs a look: whether `Create` and `Refresh` can both run for the same match, because then a win would be counted twice. A test should pin down that after a refresh exactly one model per podium list is active and it matches the entry's `_index`, that the names are updated, and that a first place raises `warWinTimes` by one and sets `war_Rank` to 1.